When a non-player rigidbody drifts into a Wind zone with NoGravity enabled, it loses gravity and never gets it back after leaving. Objects should fall normally again once they exit the wind, just as the player does.

Right now OnTriggerEnter has two branches: one for the "Player" tag and an else-if for any other collider that has a Rigidbody. With NoGravity set, the second branch turns off useGravity on the body. OnTriggerExit, however, only checks other.tag == "Player", so ordinary physics objects never have useGravity set back to true and keep floating after they leave the zone. The comment in the enter branch even admits this.

The simplest symmetric fix is to widen the exit condition to also accept anything with a Rigidbody, matching what enter handles. The exit branch then restores useGravity for those bodies too. I still need to check whatever else runs in that exit block, since it was written for the player and may now run for other bodies. I'll also replace the stale comment. A test should drop a rigidbody crate through a NoGravity wind volume and assert useGravity is true again after exit.